Some local names in the pad manager are vague. `obj` holds the new manager GameObject, and the joystick name array is called `name`, which reads like a single string and looks like Unity's `name` property. Give them descriptive names so the code is easier to read, with no change in behaviour.

In the `m_instance` getter, `obj` holds the GameObject created as "CPadManeger". I'll call it `managerObject`. `AddComponent<CPadManeger>()` and `DontDestroyOnLoad(m_instance)` stay as they are.

`SetPadName` stores the result of `Input.GetJoystickNames()` in `string[] name`. Inside a MonoBehaviour that local hides the inherited `name` property, and being singular it reads like one name rather than an array. I'll rename it `joystickNames` everywhere it is used: the loop bound, the `IndexOf("Xbox One")` check and the assignment to `padData.JoyStickName`.

The logic stays as it is. `isXboxOne` is reset to false first, and any entry containing "Xbox One" sets it to true. With more than one match, the last matching name wins.

The same tidy-up applies to similar vague names elsewhere, such as `s` and `word` in the CSV loader and `r` in the test script. Since this is a pure rename, a check only needs to confirm that the project compiles and that the Xbox One detection and singleton creation behave as before.